The fading hardware layer does not build or run as part of the new standalone fading host, which loads the Fading feature on ordinary .NET outside the instrument. This file still depends on compact-framework and application-shell namespaces that the host does not have. It refers to a channel layout value the enum no longer offers and hands a mismatched message type to the fading exception. It also drops the Feldspar component it is given at initialization. I want it to compile against the host's libraries and behave correctly there.

This file imports Agilent.SS.Application and OpenNETCF.ComponentModel. The host has neither, so I swap the OpenNETCF import for System.ComponentModel and drop the application-shell import. With the platform namespaces imported next to Agilent.WelvoTix.Apps.Fading.Common, the name FadingSettings is probably ambiguous. I'll pin it with an alias to the Common type. Fully qualifying every use would also work, but it scatters long names through the file for no gain. The check that decides how many (emulatorIndex, channelIndex) tuples a layout needs compares against FadingNodeConfig.OneChannelEmulator. The layouts are now named by shape, so the single-channel case becomes SISO_x1. The rule stays the same: SISO_x1 takes one tuple and every other layout takes two. The host's usage text speaks of SISO channels and TxR MIMO layouts, which fits that naming.

In the catch block that rewraps a message as a FadingApplicationException, message.MessageType is probably no longer of type FadingMessageType. I'll cast it explicitly. That depends on the two enums sharing numeric values, which I still need to check. If they differ, the log shows the wrong severity.

IntializeHg2FadingEngineAndDataGenerator takes a FeldsparComponent named Feldspar but only copies the register map from appDevice. The feldspar field is probably read later, so it would be null after initialization. I'll store the argument in the field first. A test should initialize with a component and check it is the one used afterward. It should also check that one tuple passes for SISO_x1 while another length throws ArgumentException. And an exception from the fader should reach FadingMessageManager with the expected message type.